The quantity shown in the view is wrong. A value like "123456789 kg" displays as "66789 kg": the leading digits are replaced by a number derived from the string's length instead of the actual quantity. Users need to see the real amount, so the displayed text should keep the parsed leading number followed by the trailing unit portion.

Right now, in both branches that build hlc.showQuantity, the code tries to parse everything except the last 7 characters of hlc.quantity as a double. When that succeeds, it ignores the parsed value and computes sdfsd as hlc.quantity.Length - 6. It then prepends that number to the last 7 characters. So for "123456789 kg", "12345" parses, but the output is "6" + "6789 kg". The value in TryStringToDouble is never used, and that is the bug.

The fix is to set sdfsd from TryStringToDouble in both branches and leave the concatenation with the trailing substring unchanged. I'm keeping it a double. Its ToString() may format some inputs differently from the source text, for example leading zeros or decimals, so the display may not always echo the input exactly. The non-numeric else path stays as it is. A test should check that "123456789 kg" yields "123456789 kg" in both branches.